Several test classes each carry their own private copy of a small helper that creates a named child GameObject under a parent. The copies have drifted apart: the overlay tests' copy always gives the child a RectTransform, while the others add only the component types they are handed. The duplication makes it unclear which behaviour a given fixture gets, and every new test class invites another copy. Scene fixtures should be built one consistent way across the suite, and every existing test should keep building the same hierarchies and passing.

Right now OverlayTests, ViewerTests, PanelTests, PinTests and FilterTests each declare a static Child(parent, name, params types) method. Each one creates a GameObject with the given name and component types and parents it with transform.SetParent. They differ in one way. The overlay copy appends typeof(RectTransform) to whatever types it receives. The others pass the types straight to the GameObject constructor, so their callers write typeof(RectTransform) by hand when they need one. Examples are the "Camera" button template and "MapImage" in the viewer tests, and the "List" and "Button" objects in the panel tests.

That split is the real problem. A fixture pasted from the overlay file into another file quietly loses its RectTransform, and the reverse can also happen. These fixtures stand in for Unity UI prefabs, so whether a node is a RectTransform matters to the code under test. The test helper class Scene already exists and the suite already calls it for Offline, Frames and Client. One shared Scene.Child there is the natural single source.

I could keep the private copies and just make them match, but then they drift again. I could also put the helper in a base class for the tests, but these classes don't share a base today, and adding one only for this is more structure than the need calls for. A static on Scene matches how the fixtures already get their other setup. So each class drops its local Child and calls Scene.Child instead, with the same arguments as before.

The tricky part is the two behaviours. The overlay call sites never pass typeof(RectTransform). Take "Base", "Loading", "Error", the row templates and the "Panel" prefab children. They rely on the helper to add it, and I don't want to edit dozens of those calls. Other call sites pass typeof(RectTransform) explicitly. So the shared helper has to give every child a RectTransform and also accept a list that already names one, without failing or adding it twice. The viewer's "Indicator" subtree is a case to check. "Spot", "Title" and "Background" sit under a plain non-UI GameObject, and "Spot" holds a TextMesh. With the shared helper they probably become RectTransforms too, so I need to confirm that Indicator and the viewer code don't care. Nested calls such as Scene.Child(Scene.Child(panel, "Scroll", …), "List", …) should parent exactly as before, because parenting stays the same.

Other test files that aren't part of this pass may have their own Child copies. I need to look for those and move them over too, so no private copy survives. FilterTests also loses the blank line that came after its helper. In the other four classes an empty line is left just inside the class brace where the helper was. That's harmless, but I may tidy it.

For tests, the existing suites are the main check. The overlay, panel, pin, filter and viewer tests build their fixtures through this helper, so they should behave exactly as they did. A small direct test of Scene.Child should pin down that the child has the requested name and parent. It should also check that the child has a RectTransform whether or not the caller asks for one, that the extra component types are present, and that asking for RectTransform explicitly gives exactly one.